The gamepad movement test in the falling-ball tests writes the same three-frame "ball moves right by N each frame" loop twice: once for the left stick and once for D-pad right. The check should live in one place. That way the two input paths are verified the same way, and a fix to the check can't drift between copies.

Right now the test starts the driver, gets the ball `ba`, and sets virtual axis 0 to full right. It then runs a loop of three frames. Each pass records `ba.Position.X`, calls `driver.Frames()`, and asserts the new X equals the old X plus 8. Next it zeroes the axis, presses virtual button 14 (D-pad right), and repeats the same loop with a step of 5. The only difference between the two loops is the step.

I'll fold the loop into a local function inside the test that takes the step as a float and captures `driver` and `ba`. That is lighter than a private helper method, which would need both passed in and would be reusable by other tests that don't need it. A theory with inline data doesn't fit either, because the two phases run in sequence on one driver, and the stick is reset before the D-pad is pressed. The assertions, frame count, and input order stay exactly as they are, so the test checks the same things as before: per-frame displacement of 8 for the stick and 5 for the D-pad.